The parameters of the app-server setup call, and the fields behind them, are called valueA and valueB. Nothing in the signature says which is the host and which is the TCP port. A COM client calling Set_Appserver through IKNmPalms has to guess or look at the implementation, and passing them in the wrong order builds a wrong endpoint. The names should make the host and port roles plain everywhere this pair travels. Behaviour should not change.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper. InicializaServer later replays Set_Appserver from those fields before calling ProgramLogin again. The only place the meaning is stated is the ServiceWrapper comment: valueA is the host and valueB the TCP port, used in a net.tcp address as host:port/TypeName. So I'll rename the pair to host and port in the IKNmPalms interface method, the implementing method, the two private fields, the replay in InicializaServer, and the ServiceWrapper constructor. I'll also reword the ServiceWrapper summary, since the new names make its mapping sentence redundant. I'm keeping both as strings rather than turning port into an int. That would change the COM-visible signature and the endpoint string concatenation, and this task is naming only.

Parameter renames on a ComVisible interface don't change the vtable or the Guid, so existing COM callers should keep working. Late-bound callers using named arguments would break, though, so I should probably check whether any client calls by name. Argument order and the endpoint format stay as they are. A test only needs to confirm that Set_Appserver("h", "p") still yields an endpoint of the form net.tcp://h:p/IKNmPalmsWCF, and that the reconnect path reuses the stored host and port.